The send-list splitter height changes across a restart when the window had saved bounds. The user sets the split, closes the app, reopens it, and the panel comes back a different height. The saved SendDataListPanelHeight should survive a close and reopen unchanged.

Right now MainForm.OnLoad calls base.OnLoad first and only then applies the saved FormPosition, FormSize and WindowState. The Load handler probably restores the splitter from SendDataListPanelHeight while the form still has its default size. When the saved bounds are applied afterward, the layout resizes and the panel height drifts. On close, that drifted height is what gets saved. The fix is to apply the bounds first and call base.OnLoad after, so the handler sees the real height. I could instead re-run the splitter restore on Resize, but that would fight the user whenever they resize the window. The tool bar's fixed Height of 32 should become AutoSize as well, so its height follows the bar's contents.

For the test, I start and close a MainForm once so that saved bounds exist, then read the height from a fresh Configuration. Then I show a new form and pump messages for about 500 ms, because the window system applies bounds asynchronously, as it does on a real start. After closing, I reload and assert the height is equal. The test needs System.Windows.Forms for this.